The comment in FrmMain explaining why settings fall back to the startup folder ends with an awkward, ungrammatical phrase ("as where KFelderAnpassen and AnsichtAnpassen write"). It should plainly say that this is the folder those two write to, so the fallback is easy to follow.

The code reads SettingsDir from the registry and builds settingsPath from installDir, a backslash and settingsDir. It then falls back to another folder when settingsDir Is Nothing or the directory does not exist. The comment above it explains why the Nothing check matters. A missing value concatenates as an empty string, so with both values missing the path is just "\", the root, which always exists. The logic is fine. Only the last sentence is muddled: "as where KFelderAnpassen and AnsichtAnpassen write" does not read as English, and a reader could miss that the startup folder is chosen because it is the one those two write to.

I'm only rewording that sentence to say the startup folder is "the one KFelderAnpassen and AnsichtAnpassen write to". I'm leaving the condition and the path building alone. The customization tests work with settings files under Application.StartupPath, which probably matches what the comment claims, but I still want to confirm where KFelderAnpassen and AnsichtAnpassen actually save before I rely on that wording. Behaviour does not change, so no new test is needed. Any existing tests of the fallback should pass unchanged.